Attachments sent through the SMTP mailer lose information. An attachment that exists only as an in-memory stream, such as a generated invoice, cannot be mailed, because only its file name is passed on. An attachment's display name is also ignored, so recipients see the on-disk file name. Separately, the client-side mailer reads its own "Mail/SmtpServer" and "Mail/Sender" settings, so the server has to be configured twice. The mailer should send stream attachments, name every attachment by its display name, and leave both mailers reading a single global SmtpSettings configuration.

Right now every public entry point reduces its attachments to plain file paths before calling the private `Send`. The `IMailerService` overloads take `AttachmentInfo` but pass only `a.FullFileName` along, and `Send` builds each `Attachment` from a path. So an `AttachmentInfo` that carries a `Stream` and no file either fails or sends the wrong content. A `DisplayName` is dropped entirely. That mismatch is the whole problem: the contract speaks in `AttachmentInfo`, and the implementation speaks in strings.

The fix is to change `Send` to take `IEnumerable<AttachmentInfo>` and decide per item. If `Stream` is set, I attach it under `Path.GetFileName(info.DisplayName)`. Otherwise I attach `FullFileName` and set `Name` to `DisplayName`, falling back to the file name. The two interface overloads can then pass their `AttachmentInfo`s straight through. The string-based `SendMailTo`, with its cc/bcc, wraps each path into an `AttachmentInfo` with only `FullFileName` set. Its behaviour stays as before, except that the name is now set explicitly from `Path.GetFileName`. The other direction, mapping strings to `AttachmentInfo` at the last moment, would just push the same lossy conversion elsewhere.

For streams, I copy the content into my own `MemoryStream` instead of handing the caller's stream to `Attachment`. The `MailMessage` sits in a `using`, and disposing it disposes the attachments' content streams. Handing over the original would close a stream the caller still owns. `ReadAll` rewinds the stream when `CanSeek`, so a stream the caller has just written is sent from the start. A non-seekable stream is read from wherever it currently stands, which I accept. A null `attachment` in the single-recipient overload still yields no attachments. A null `DisplayName` on a file attachment falls back to the file name. For a stream attachment without a display name the name is probably empty; callers creating streams should supply one.

The client-side mailer currently has its own copy of this stream logic and its own "Mail/SmtpServer" / "Mail/Sender" parsing. I want it to read the same SmtpSettings through `ISettingsService` and fall back to jalbeno@localhost when no sender address is set. It should probably delegate to this `Send` rather than keep a duplicate. That delegation is why I make `Send` internal instead of private, and why it gets a short summary comment. The tests that point the mailer at a local port through `ts_DataSetting_C.SetGlobalSetting("Mail", "SmtpServer", ...)` have to switch to storing an `SmtpSettings` with `Server` and `Port` via `ISettingsService`. Their cleanup has to reset that setting to null.

The tests should show two things. First, a stream-backed attachment, like the invoice mail, actually arrives with the stream's bytes under its display name. Second, a file-backed attachment arrives under its `DisplayName` rather than its path's file name. Running the borrower attachment test against the local server covers the multi-attachment case. Ideally one test also confirms the caller's stream is still usable after sending.